Under Mono, starting a second copy of the app while one is already running (for example, to open a file) makes the second copy crash at startup. It should instead start and run on its own, as the first copy already does where cross-process hand-off isn't available.

Today the call to SingleInstance.TryClaimFirstInstance is wrapped in a handler that catches only RemotingException. That covers the first instance on Mono, where the secure IPC channel can't be set up. A later instance fails differently: the first one already holds the channel, so registering it again throws something else, probably not a RemotingException. That exception escapes and kills startup before lMainForm is created. I could add a catch for that specific type. But the exact type likely depends on the runtime, and the intent here is simple: if single-instance plumbing fails for any reason, carry on as a standalone instance. So I'll catch Exception and rewrite the comment to name both cases. With no more references to System.Runtime.Remoting, its using directive goes too. The trade-off is that a genuine bug inside the claim would also be swallowed silently. That seems acceptable, since the only cost is losing hand-off to the first instance.

The test should keep the first instance running and launch a second one through mono with a file argument that is not a backup, such as an empty notes.txt in the systems folder. It should then assert that the second process has not exited after 8000 ms, which proves it survived startup, and kill it afterwards.